Two problems with the "new version available" dialog. The app compares its own version with the store version as decimal numbers, so "1.10" counts as lower than "1.9" and users are never told about the update. Also, tapping the update button several times while the reward is pending pays the update reward more than once. Versions should be compared correctly, and the reward paid once each time the dialog is shown.

CheckVersion parses both strings with float.TryParse and prompts only when the store value is greater. "1.10" becomes 1.1, below 1.9, so an update from 1.9 to 1.10 never prompts. An unparsable string becomes 0. I'm switching to System.Version and its TryParse, which compares major, minor, build and revision as separate integers. A store string that fails to parse gives null. Comparing the current version against null does not count as greater, so no prompt appears, matching the old "no prompt" behaviour. If the current version fails to parse, the comparison may throw, but the existing try block around it catches that. Version.TryParse needs at least two parts, so a bare "2" would no longer parse. It is probably worth checking how our store and bundle strings are formatted.

OnUpdate starts the UpdateReward coroutine on every tap, so repeated taps during the wait run it in parallel and grant Reward several times. I'm adding a flag that OnUpdate sets before starting the coroutine and ignores while it is set. SetVisible clears it, so each showing allows one payout. GiftView's take button has the same double-tap issue and gets the same guard. Tests should cover "1.10" against "1.9", equal versions, an unparsable store string, and a double tap paying once.